In the risk pyramid, the Berufsunfähigkeit and Erwerbsunfähigkeit cells get their background colour set differently from every other risk category. They should be coloured through the same path as the other categories, so the pyramid displays consistently.

Inside the switch on k, each case picks which element category belongs to the risk. The default case just assigns elementKategorie. The BERUFSUNFAEHIGKEIT case uses index one of the Berufsunfähigkeit element, and the ERWERBSUNFAEHIGKEIT case uses index zero of that same element. Unlike the default, both cases also call setBackColor(c) on their category right away. So these two risks are coloured at selection time. The other categories are probably coloured by whatever code after the switch does with elementKategorie. I still need to check that code. If it colours elementKategorie, the two special cases get coloured twice. If it colours conditionally, they get coloured even when they shouldn't be.

I'll drop the two direct setBackColor calls so every case only chooses the category and the shared code handles colour. I'll also write get(0 + 1) as get(1), which is the same index. A test should check that Berufsunfähigkeit colours category one and Erwerbsunfähigkeit colours category zero of the Berufsunfähigkeit element, and that they behave like any other category.